On machines whose regional settings use a comma as the decimal separator (German, for example), the converter and the AVS field reader misparse or miswrite numbers such as 1.5. Output and parsing should use point decimals no matter the system culture. This needs to be covered by tests.

The parsing code calls double.Parse and float.Parse with no culture, and the nn3 grid conversion formats with ToString("0.0##") the same way. Under a culture like de-DE, "1.5" does not parse as one and a half, and converted output would show "20,0" where "20.0" is expected. The fix in the readers and converter is to pass CultureInfo.InvariantCulture everywhere. A test has to prove this under a comma culture, though. The build machine is probably not one, so the tests need to switch culture on purpose.

In the shared test helper class, next to Sample, I'll add a static method that saves the current thread's CurrentCulture, sets de-DE, runs the given action, and restores the old culture in a finally block. That way a failing assertion or exception inside the action can't leak the culture into later tests. I'm setting only CurrentCulture, not CurrentUICulture, because only number formatting matters here. Tests should check that the converted text contains "pos = 20.0 spacing = 0.5" and "conc = 1.0E16", and that a tab-separated AVS field reads 1.5 and 1.25 correctly.